Several identifiers in the Wi-Fi Direct connector code carry typos or unclear names: the association-result field on CWFDConnector ends in a stray "l", the RSSI comparer mentions "Dinos", and a few locals are misspelled. Callers and tests must use these awkward names. Give them clean, consistent names without changing behaviour.

The dock-connection loop in this file reads wfdConnector.P2PAccociateResultl twice. The first read starts P2PConnectToDevice only when the result is unknown. The second checks for assocaited once IsP2PAccociateProcessing clears. Further down, the scan results are sorted with CWelraRixInfo.CompareDinosByRSSI. The "l" suffix and "Dinos" add nothing to either name. This is a pure rename, so the comparisons and control flow stay exactly as they are. I am leaving the misspellings in "Accociate" and the enum member "assocaited" alone. Renaming those would reach much further through callers and enum values.

The field is public, so every reader and writer has to move together. That means the connector's declaration, its result assignments and comment, the other dock code that checks assocaited against DockIP, and the tests. The comparer rename likewise has to land at its definition. While I'm at it I'll also rename mutexRestlt and redes in their own files. The existing tests on the association result should keep passing as they are, using the new field name.